The track that makes a sequence wait for the players (a "Players" group holding a conditional loop) is built by two separate copies of the same code. Any tweak has to be made twice and the copies can drift apart. One shared definition is wanted instead.

Right now the sequence builder that returns the asset creates a "Players" ActorTrackGroup whose Actor is the prefab's transform, then a track under it, then a "Conditional loop" child with a ConditionalLoopCinemaActorAction of Duration 1f. It does this inline, right after adding the CinemaDirectorPlayerWaitComponent. The other builder, when its wait flag is set, repeats the same group, a "Wait" ActorItemTrack and the loop. The first copy's track is probably identical. I'll move the construction into one private static helper, PlayerWaitTrack(GameObject prefab), and have both places call it. Each caller still adds and fills its own CinemaDirectorPlayerWaitComponent, because the start positions differ.

The inline copy in the wait branch also sets Firetime = 0f explicitly, and the helper does not. That is only equivalent if the action's default Firetime is 0, which still needs a look. The other caller must be able to reach a private member, probably through a partial class. A test should check that both kinds of sequence end up with the same Players/track/loop hierarchy, with Duration 1f and Firetime 0.